The keyword lookup in KeywordItem is hard to follow. It decides between the SWMM keyword lists by calling a project method named only vmethod_49. BuildKeywordMap uses a generic local called "dictionary". Readers cannot tell what the check means or what the map holds. The names should state their purpose, and the keyword lists chosen and the keyword-to-8 map built must stay exactly the same.

Today the keyword getter returns EpanetObjectKeywords for EPANET projects. For other projects it checks project.vmethod_49() and returns SwmmObjectKeywords when that call is false. BuildKeywordMap fills a case-insensitive map with the value 8 for every keyword. For EPANET it uses EpanetObjectKeywords plus PremiseRule.ControlAttributes, and otherwise SwmmObjectKeywordsWithGage plus PremiseRule.ObjectAttributes. The opaque method name hides what the check is for. I am renaming it project-wide to RequiresSWMM52, and call sites elsewhere, such as the InletName checks in FormReplace and FormMain, switch to the new name as well. Here I update the call and rename the local to keywordMap.

A wrapper or alias would keep two names for the same method. A rename at the definition, with every caller following, is cleaner and leaves no old name behind. Behaviour must not move. The negation stays, the OrdinalIgnoreCase comparer stays, and the value stays 8. Later EPANET keywords still overwrite duplicates rather than throwing. A test should pin down which keyword array each project kind gets and the contents of the map for both project types.